When a steel element refers to a material that has no external name, the engine keys that material by its element id as text. After copy and paste, that key still points to the source document's id and not to the pasted material. Pasted elements should end up pointing at the material that was pasted into the target document.

During paste, each copied material is registered in the target under its new UniqueId. materialUniqueIdMap gets an entry from the original UniqueId (looked up through _rvtOrigMatId2OrigUniqueId) to the new UniqueId. A beam whose Material holds the source element id as text, which is what the engine uses when a material has no external name, finds no entry in that map. It keeps the stale id, which means nothing in the target document or something else entirely. The simplest fix is to add a second entry to the same map, keyed by keyValuePair.Key.ToString() and pointing to the same new UniqueId. That way both key forms are remapped by whatever code already reads materialUniqueIdMap. I prefer this to special-casing the lookup on the element side. One thing still needs a look: an id's text probably won't collide with a UniqueId string, but if it did, Add would throw.

The existing test, EveryPastedMaterialIsRegisteredUnderItsNewUniqueId, gets wider coverage. Before the copy it sets the column's Material to the concrete's id text. After the paste it fetches the column through SteelModelManager and asserts that its Material equals the pasted concrete's UniqueId. The example program shows the same scenario. It restores the original key afterwards and destroys the extra cut.